The comments labelling Luffy's skill slots disagree with each other and with the actual loadout: Gum-Gum Rocket is called secondary or special, and Gear 2 is called utility. The Rocket state also hardcodes tuning numbers instead of using the central values.

Right now the static values class heads the rocket block "special" and the Gear 2 block "utility". The GumGumRocket state's own comment calls it a secondary skill. Rocket is the utility skill and Gear 2 is the special, so I'm swapping the two section headers and fixing the class comment. Otherwise anyone tuning by slot edits the wrong block.

While in there, I'm fixing the real cause of the drift. GumGumRocket keeps its own literals: 60 range, 3/9 damage coefficients, a 1.6 pull factor, a 0.5 steer factor and an 8 initial pull. Those duplicate rocketRange, rocketMinDamageCoefficient, rocketMaxDamageCoefficient, rocketSteerMultiplier and rocketInitialPull, so changing the constants does nothing today. I'm pointing the state's statics and the inline multipliers at the static values rather than deleting the statics, so other code that reads GumGumRocket.maxRange and similar still works. I still need to check that the static values for impact speed, blast radius, grip duration and pull multiplier match the old literals, so behaviour doesn't shift. A test should confirm the state's fields equal the constants.